The inventory checks compare item ids and thresholds against bare numbers: 401 for arrows, 1 for wood, and 10, 5 and 30 as the minimum wood, food and arrow counts. The same ids are repeated across bastion, water, weather and input code. Readers have to guess what each number means, and changing an id or a threshold means hunting down every copy. Each value should have a single meaningful name that all callers share.

Several InventoryManager methods rely on literal numbers. The ammo-slot swap guard only lets item 401 through. HaveWood counts item 1 and fails below 10. The food check fails when the summed food amount is below 5. HaveProjectiles counts item 401 and fails below 30. Elsewhere, 401, 505, 309, 4, -2 and -3 play the same roles: BastionStatusChecker, NodeRequirement, WaterObject, WeatherManager, InteractiveObjectManager, TrebuchetProjectile and the bastion item dropdown all hard-code them. I want one shared home for special item ids and another for the event thresholds, and I'll use them everywhere.

I'm keeping two groups on purpose. Item identity, such as arrow, water, meal, rock and the negative "any food/drink" bastion markers, belongs in one place. The "not enough of X" limits for wood, food and projectiles belong with event logic. The values must stay the same, because this change should not alter behaviour. The comparisons stay strictly less-than, and the ammo guard still allows only arrows. Tea (508) in WeatherManager is still a bare number and probably needs a name too. The comment that still says "item 401" should be reworded. A test should check that HaveWood, HaveProjectiles and the food check flip at exactly the same counts as before, and that the ammo-slot swap still rejects non-arrow items.